Several forms, including the quality form, read query results by indexing the filled table directly, such as ds4(0)(1) or ds3(0)(0). A DataTable has no default row indexer, so this does not resolve to a row. As a result, these forms cannot fill the document fields, the attachment record ID or the "Attachments (n)" count. Row access needs to work everywhere this pattern appears.

In this form, the document lookup fills ds4 and then reads the path, file name, document type and notes as ds4(0)(1) through ds4(0)(4). Two other routines fill ds3 and read ds3(0)(0): one sets AttRecId, and the other sets CertAttached for the btnCertAtt caption. These objects are DataTables, since the adapter fills them and I want to call Rows on them. DataTable exposes no default property, so indexing it with (0) does not give a DataRow. Depending on how Option Strict and the declarations are set, this is probably a compile error or a late-bound failure. The narrowest fix is to write ds4.Rows(0) and ds3.Rows(0) and leave the column index and the rest of each expression as they are. The & "" that turns DBNull into an empty string still works, and so does the + 0. I don't want to switch to LINQ or add typed field access here. That would change the conversion behaviour these lines rely on.

The same pattern appears in many forms: stock supplies, quotation, order processing, purchase, invoice, dispatch, parts, company and finish spec. All of them need the same change, including the (5) to (8) flag checks in order processing. The COUNT queries always return one row, so Rows(0) is safe for them. The document and ID lookups still throw if no row matches. Invoice catches that error and the others do not, so that behaviour stays as it is. A test should open a stored document and confirm that the four fields fill correctly, including a DBNull notes value. It should also check that the attachment caption shows the count and that AttRecId gets the looked-up ID.